Under Mono, UI tests that run after another test in the same process can hang or fail. The BackgroundWorkers' progress and completion callbacks sometimes never run. Each test's program should get its workers' callbacks delivered on its own UI thread, whatever ran earlier in the process.

Today the test base constructor, once P.Ready is true, calls P.Ui to build a Control on the program's UI thread. It then stores that control in the private static invoke_control field of WindowsFormsSynchronizationContext. That redirect only happens after start-up has completed. Anything FormMain starts during construction or Application.Run, before Ready, is probably still posted through a stale control left by an earlier program whose thread has ended, so those callbacks are lost. There is also a race between start-up work and the swap.

I'm moving the swap into the UI thread lambda in the harness, ahead of new FormMain(), and removing it from the test base. Then the field is set before any worker can be created. I keep the null-conditional on GetField so the step is skipped where the field doesn't exist. A test should run two programs one after the other in a single process and check that the second program's worker completion handlers fire, including work started at start-up.